The output handler still filters devices by the old device type names: Light and Fan for DMX output, and Proximity and QR for sensors. The device type set has been redefined as RGB, White, ProxSensor and QRSensor, and the setup screens now offer exactly those four. Until the handler is brought in line, it does not build against the new set. It also cannot pick the right devices when it decides which universes to output, which devices feed a universe's buffer, which sensors to process, or which QR sensors to sync. The handler should select devices by the current types.

Today the handler chooses DMX devices in two places. The loop that builds the per-universe outputs collects distinct universes from devices of type Light or Fan. OutputGenerator then filters devices in a given universe with a DmxAddress above zero, using the same two types. If it finds none, it sets CurSettings.LastDay and returns early. Sensor handling iterates devices of type Proximity or QR and branches on QR versus Proximity. A later block gathers QR devices for DBController.Instance.SyncSensors. None of these names match the redefined enum, whose members are now RGB, White, ProxSensor and QRSensor, as the setup list and the other view models already use.

The cause is a rename of the device categories, not a change in behaviour. So the fix is a straight mapping. RGB and White are the DMX-driven fixtures and take the place of Light/Fan in both the universe discovery and OutputGenerator. ProxSensor and QRSensor take the place of Proximity and QR in the sensor loop, its branches and the sync query. I could fold the DMX pair into a shared predicate or helper. But every other file in this rename spells the comparisons out inline, and keeping the same style keeps the edit small and easy to review. The universe list and the per-universe filter do need to agree, otherwise a universe could be listed and then produce an empty buffer. I am writing them with the same pair of types.

Edge cases: a shop with no RGB/White devices produces no universes, and OutputGenerator still hits its early return. A device whose DmxAddress is zero stays excluded. A QR sensor must still take the QRSensor branch, not fall into the proximity branch, because the if/else-if ordering is unchanged. Any persisted device data saved under the old type values probably needs a look elsewhere, since this file only compares against the enum.

A test should cover a shop that mixes RGB, White, ProxSensor and QRSensor devices across universes. It should check three things. First, only RGB/White universes get outputs. Second, OutputGenerator includes only addressed RGB/White devices in the requested universe. Third, the sync receives exactly the QRSensor devices.